The asset edit form has three problems. After the form closes it keeps receiving tag-read events. When a tag already assigned to an asset is read again, its "already in use" message is replaced by "Duplicate Tag", which hides why the tag can't be used. The comparison between a tag and the matching database record reports cleaning-date and test-fire-date mismatches when the dates agree and the database value also carries a time of day. The form should stop listening on close, keep the in-use message on repeat reads, and compare dates by calendar day only.

In frmEditAsset_FormClosing, the handler guards with booIsClosing and then shuts down whichever reader Reader_Type names. It never detaches sysmgr_HandleTagRead from SysMgr.TagRead. A read that arrives during or after shutdown can still reach a closing or disposed form. I'll remove the handler as soon as booIsClosing is set, before the reader is stopped. The read-tag form likely needs the same detach in its close path.

In the tag handler, a repeat of LastTagID sets lblStatusMessage to "Duplicate Tag" and exits. That wipes whatever the first read showed, including the in-use message for a tag already tied to an asset. I won't track the earlier message in new state. Instead I'll check SysMgr.DBMgr.AssetExists(TagString) and set "Duplicate Tag" only when no asset has the tag. This costs one database lookup per repeat read, which seems acceptable. The exit still happens either way, so the user's edits stay intact.

The mismatch check compares TagRecord.CleaningDate and TestFireDate directly against FoundRecord's values. The database value can probably carry a time of day while the tag value is a bare date, so equal days register as different. Comparing against FoundRecord's .Date fixes this. I'm assuming the tag side has no time part, which is worth confirming. DateToInsertValue's default format uses 12-hour hh without an AM/PM marker, so stored times are probably wrong too; switching it to HH belongs with this work.

Tests should check four things: no tag event is handled after close; a repeat read of an in-use tag keeps its message; a repeat read of an unused tag shows "Duplicate Tag"; and same-day dates with different times raise no mismatch.